The admin grid of dashboard stored procedures for a location misbehaves when sorted or searched. Choosing a sort column or direction has no effect on the rows returned, so pages come back in an arbitrary order that can change between requests. Records can repeat or go missing across pages. When a search term is entered, the total count only reflects the rows on the current page, not all matching rows, so paging controls break. Sorting by procedure name (ascending and descending) and by database name should work, and the search total should count every match for the location.

Today the action picks an orderBy string from the sort and order parameters and passes it to GetPaginateLocationDashboardSPAsync. That helper never uses the parameter. It filters by location and search text, includes locations, then calls Skip and Take straight away. Without an ORDER BY the database may return rows in any order, so paging is not stable and the sort choice does nothing. Also, the descending procedure-name branch passes "ProcecdureName desc", a misspelling. When searchText is non-empty, total is set from dashbordSPs.Count(). That list holds at most one page of limit rows, not the full match count.

I'll build an IQueryable in the helper and apply the ordering before Skip/Take. I'll read direction from whether orderBy ends with " desc". An exact "ProcedureName" or "ProcedureName desc" sorts on ProcedureName, and everything else sorts on DbName. I'll add a tie-break on ProcedureID so rows with equal names keep a fixed order across pages. I could convert the string into dynamic LINQ or use reflection, but only two columns are sortable here, so explicit branches stay simple and typed. Fixing the misspelled literal is needed, or the desc procedure-name sort would fall through to DbName. Null orderBy is handled by the null check and falls back to DbName ascending.

For the total, I'll run a separate CountAsync with the same location and search predicates the helper uses, so the count covers all matches. The two filters have to stay in sync by hand. A test should seed more rows than one page. It should check that ascending and descending ProcedureName and DbName sorts return rows in the right order with no overlap between pages. It should also check that a search total equals the full number of matches, not the page size.